Deciding how a bridge cell attaches can crash when the neighbouring cell behind it is a bridge cell that has no structure yet. The back neighbour should be handled the way the front neighbour already is, so a bridge next to an unfinished bridge cell is evaluated without a null-reference error.

Right now the code reads the back and front neighbours from NeighboursIncludingHardLocked, one in the given direction and one in the opposite direction. The front check guards against a null Structure before touching Structure.Path. The back check skips that guard and goes straight from the Bridge cell type to backCell.Structure.Path. So a back neighbour whose CellType is Bridge but whose Structure is still null throws. A half-placed bridge or a freshly typed cell could probably produce that state. The existing comment even points out the difference.

The fix is to add the same null test on backCell.Structure before the Path access, so both conditions read the same way. I don't want to change how the cell type is set elsewhere. Treating a structureless bridge neighbour as "not same material" matches what the front side already does. The comment should describe both checks being guarded. A test should put a Bridge-typed neighbour with a null Structure on the back side. It should check that there is no exception and that the result matches the same setup on the front side.